The WMI query method's third parameter is misspelled "poropty", both in the interface declaration and in its implementation. This shows up in IntelliSense, in the docs, and in any named-argument call. It should be spelled "property" everywhere so the public API reads correctly.

QueryData takes a namespace, a query and the name of a property. It logs all three and then reads mobj[poropty] from each ManagementObject. It keeps only the values that are not null or empty. The parameter name "poropty" is a typo. It appears in the interface declaration and in the implementing method. The behaviour is correct. Only the name is wrong. I am renaming it to "property" in both places so they stay consistent. I am not adding an overload or a forwarding parameter, because that would keep the misspelling around for no reason.

The rename changes no logic. The log line, the indexer lookup and the empty-value filter all stay the same. A positional call compiles exactly as before. A caller that passes the argument by name as poropty: will break, so I still need to search the solution for any named-argument uses and update them. A test only needs to confirm that the project builds and that QueryData still returns the same filtered values for a known query.